When tickets are tallied, AP and AO items are lumped into the dry-clean piece count and amount, so dry-clean totals come out inflated. AP items should be counted under their own PO piece and amount totals, and AO items under OT, while still adding to the AL totals. Printed and saved breakdowns should then reflect each category correctly.

In this switch over slip items, the "AP" case adds UnitPieces times Quantity to shirtPcsDC and adds POAmount to shirtAmtDC. The "AO" case does the same with OTAmount. That mixes PO and OT work into the dry-clean figures. Both cases also add to shirtPcsAL and shirtAmtAL, and that part is correct and stays. The fix is to send AP to shirtPcsPO and shirtAmtPO, and AO to shirtPcsOT and shirtAmtOT. This keeps the pattern the other cases already use, where each code feeds its own pair of counters. Splitting by amount while leaving the pieces in DC would leave the counts still wrong.

I need to confirm that the PO and OT counters exist in this scope and actually reach whatever output uses them. I also need the same correction in the sibling tallying routines elsewhere in the drop module, where the same DC lumping shows up. A test should feed one AP item and one AO item with known pieces and amounts. It should then check that the DC totals are unchanged, PO and OT get their own values, and AL gets both.